When a building is placed on a cell, some vehicles of the view's traffic type on that cell never hear about it. A notified vehicle that hides leaves the cell's list and the next one gets skipped. Every matching vehicle still on the cell should be notified. Subclasses of the view also need to extend its teardown.

Today the loop reads `cell.vehicles` through the `vehicles` field, which holds the live list itself, not a copy. `vehicle.NotifyBuildingChanged(cell)` can make the vehicle hide, and hiding takes it out of the cell's list. The forward index loop then steps past the vehicle that slid into the freed slot. The `vehicles.Contains(vehicle)` check tests the same list it indexes, so it guards nothing. The list can't be replaced, because `TrainCrossingLogic` keeps a reference to it. So I iterate a local snapshot and test each entry against the live `cell.vehicles`. Iterating backwards would only cover a vehicle removing itself. The snapshot also copes with a notification that removes other vehicles; those are skipped because they are no longer on the cell. Vehicles that join during the loop are not notified.

I also make `OnDestroy` protected virtual so a subclass can add its own cleanup. Any override must call the base method, or the `onBuildingSet` handler stays subscribed. A test should put two vehicles of the view's type on one cell, make the first one hide when notified, and check that both are notified. It should also check that a vehicle of another traffic type is not notified.